Opening the envelope graphs for a circular section with the circular SLS crack graph selected can crash. This happens whenever a load section's circular SLS results carry no crack side results. That object is absent for some sections, so building the boundary diagram fails and no envelope is drawn. What I want is for the graph to render anyway. Any load section without crack side results should count as a crack width of zero, so it adds nothing to either the positive or the negative side. The sections that do have results should plot as they do today.

In the CircularSlsCrack case, the BoundaryDiagramService is built with two selectors. One keeps the formatted crack width Wk when it is greater than zero, and the other keeps it when it is less than zero. Both dereference x.SlsCircularResults.SlsCrackSideResults.Wk directly, and each does so twice. When SlsCrackSideResults is null for a load section, Calculate() throws while it walks the phase results, so the whole envelope graph fails for every section. The crack side results are probably left unset when no crack check applies to a section, but I still need to look at where they are filled in.

The smallest fix that stays in line with the code is to null-propagate into Wk and fall back to Length.Zero before handing the value to DataFormater.Formater. A zero width then fails both the "> 0" and the "< 0" test and resolves to 0 on both sides. That is the same thing the selectors already produce for a real zero width, so the bounds and the envelope are not distorted. I could skip such sections instead, but the service takes one value per section, and dropping sections would shift the Z alignment. I am keeping the duplicated expressions as they are, apart from the fallback. The Min/Max bounds callbacks and GenerateEnvelope stay untouched. I only guard SlsCrackSideResults; I am assuming SlsCircularResults itself is always present, and that is worth confirming.

A test should build circular phase results where one load section has a null SlsCrackSideResults and the others have positive and negative widths. It should check three things: Calculate() does not throw, the null section contributes 0 to both sides, and the other sections keep their formatted millimetre values.